The MediaType enum uses all-caps member names such as VIDEO, which break the PascalCase convention the rest of the C# codebase follows and make call sites look inconsistent. The members should be renamed to PascalCase, and every usage, including the video frame packet factory, should follow suit.

In this factory, both overloads that build a FrameUploadPacket pass MediaType.VIDEO as the packet's media type, once after collecting the encoded frames into the list and again in the Create overload that takes image width, height and raw bytes. The enum member itself is being renamed to PascalCase, so these references have to become MediaType.Video or the project stops compiling. I am renaming rather than adding an alias member, because two names for one value would leave the inconsistency in place and invite mixed usage.

The enum definition and its other members, probably an audio one, change alongside this, and every other reference across the project, including CreateSoundPacket's construction if it names a media type, still needs a look. If MediaType is serialized by name anywhere, for example to JSON or over the wire, the rename changes the output, so I should check that before settling. A test should confirm that packets built by both overloads still carry the video media type.